On the propose compensation screen, anyone whose job title merely contains the letters "hr" or "admin" somewhere, such as a "Chrome Officer", is treated as HR/Admin and sees every employee. Such a user should see only the employees they assess, while a title that starts a word with those letters, such as "Administrator", still counts. Line managers with a dual supervisor setup also get the wrong employee list. When the user's job information is missing, no one should be listed. Rows in edit mode in the grid should not be handled as ordinary display rows.

The HR/Admin check reads JD_TITLE from the first row of dsj and tests it with four Contains calls: "HR", "Admin", "hr" and "admin". Those are plain substring tests, so "Chrome" matches on "hr", and the user falls into the HR/Admin branch, where the employee list is left unfiltered. I want the letters to count only at the start of a word. A regex with a leading word boundary over the same four spellings, \b(HR|Admin|hr|admin), does that. "Administrator" still matches, and "Chrome" does not. I am not adding a trailing boundary. That would drop "Administrator", which must still count.

In the dual supervisor branch, dtEmpwithLM_AssessorID is a copy of the rows already in dr. The code then keeps only the rows whose AssesorID_Dual equals the user. Filtering that pre-filtered set probably loses employees for whom the user is only the dual assessor, and it loses those with no dual assessor at all. I will select from _dsEmployees.Tables[0] directly. A row is kept when AssesorID_Dual is the user, or when AssesorID_Dual is null or empty and Assessorid is the user. ISNULL in the filter expression covers both the null and the empty case.

The outer block that holds the dsj row-count check has no else branch. So when that outer condition fails, probably because the job description lookup returns nothing usable, _dsEmployees goes to the grid untouched and shows everyone. I will add an else that clears the rows, the same as the existing "no match" path does.

Separately, the ItemDataBound branch for GridDataItem also runs for items in edit mode. Those are GridDataItems too, and that branch reads the SubmittedTo data key and adjusts the row as a display row. I will exclude items where IsInEditMode is true, so edit rows keep their editor setup.

For tests, a theory should give the user a job title and confirm whether an assessed employee appears after the search. "Chrome Officer" should not list the employee and "Administrator" should. A case for a dual assessor with an empty dual field would also help.